Callers of the engine map loader have to pass a map name to Load and LoadWithClear, even when they want the default, empty map. The other loaders in the project are being aligned so the name can be left out. This file also carries a CoreLibrary.Com import it no longer needs. Both methods should be callable without a name, with the same result as passing nothing.

Load clears state first through MakeDefault, so a failed load leaves a default, empty map. It probably treats an empty name the way the config loader does with String.IsNullOrEmpty and returns false. LoadWithClear checks whether Items holds anything before it loads. A null name is therefore already a handled input. Giving both parameters a default of null only makes that call form legal and does not change behaviour. I choose this over adding parameterless overloads, because overloads would duplicate the bodies. It also matches the `name = null` default being added to the config's Load.

The unused `using CoreLibrary.Com` goes as well. Other files are adding `MathHelper` aliases, and names clash as CoreLibrary's namespaces shift, so I should check that this file still compiles with no ambiguity. A test should pin down that Load() with no argument returns false and leaves a default map with no items. It should also check that LoadWithClear() with no argument still clears an already populated map.